The surface-per-user report misbehaves when the user's address data is requested. Grouped by municipio or polígono, the query fails because the municipio table ends up in the FROM clause twice, once for the user's address and once for the plot. Even without grouping, the address and surface columns land under the wrong headings in the spreadsheet, so totals appear where the street or postcode should be. Users need the address option to work with every grouping and to fill each column with its own value.

When datosUsuario is true, qsupr7p2 appends usuario.calle_numero, codigo_postal, municipio.nombre as poblacion and provincia.nombre right after usuario.nif in the SELECT. It adds "municipio, provincia" to from_datos and links usuario.id_municipio to municipio.id. The existing comment already warns that grouping by municipio or polígono lists municipio a second time, and a bare duplicate table in FROM is probably rejected by the database, or at best makes municipio.nombre ambiguous. Sharing one municipio reference would also be wrong on meaning: the user's home municipio and the plot's municipio are different rows, and a report grouped by the plot's municipio must not be tied to where the user lives.

I plan to alias the address join as municipio_usuario in the SELECT, the FROM, the WHERE and the GROUP BY inside the datosUsuario block. Plain "municipio" then stays free for the plot-side join that the grouping branches use for municipio.nombre. I could rename the plot-side join instead, but that touches the grouping code, the LEFT JOIN conditions and the ORDER BY. Aliasing the optional address join keeps the change inside one block and leaves the default query text unchanged. I still need to check that the municipio and polígono branches add municipio to FROM themselves, as the new comment will say, and don't count on the address join having done it.

The second fault is in the method that builds columnsOrder. Its comment says the names must follow the SELECT order, but it lists the six sum_parcela_* columns right after id_contable and adds the address columns at the end. The SELECT puts the address right after nif, before the totals. So RellenarXls reads the address and surface values under shifted keys. I'll put calle_numero, codigo_postal, poblacion and provincia right after id_contable, and the sums after them. The grouping columns stay at the end in both places. I also need to watch the comma placement, because the old string began the address part with " ,".

The owner query selects no livestock, industrial or urban totals, yet columnsOrder always lists them. That works only if RellenarXls skips those keys for owners, so I'll check that path with the address option on. A test should run the report with datosUsuario on and off, ungrouped and grouped by municipio and by polígono, with and without an idSector filter. It should check that the query runs and that known street, postcode, town, province and surface values land in their own columns. It should also check that the grouped municipio is the plot's, not the user's.